The project does not compile because several type references resolve ambiguously or not at all. Short names such as InputMan cell types, table adapter namespaces and EditMode clash with other imported namespaces. The build needs to succeed again with the same behaviour.

In the template class under WELSAVO.KouekiZaimu6.Tpl, the fields gcTextCellBiko1, gcNumCellMoney1, gcTextCellBiko2, gcNumCellMoney2 and gcNumCellDiff are declared with the partial name InputMan.GcTextBoxCell or InputMan.GcNumberCell. That form only works if the compiler can see an InputMan namespace from the current usings. It probably now fails, or binds to a different InputMan, maybe one from GrapeCity's standalone InputMan library rather than the MultiRow one. The related Settlement code shows the same kind of problem with DsPrintTableAdapters, DsCalcTableAdapters and EditMode.

I could change the using directives or add aliases. Spelling out GrapeCity.Win.MultiRow.InputMan in full on each field is more local, though, and removes any doubt about which type is meant. The same approach probably applies to the other affected files, which still need a look.

Nothing at runtime should change. The check is a clean build, plus opening these forms and confirming the cells still bind and behave as before.